In the mission-completed screen, the method that runs when the player has to restart the level has a misspelled, misleading name. It is called a coroutine, but it is a plain method invoked directly. It should be renamed so the name matches what it does.

When `Restart` is set, the mission-completed logic sends the restart analytics event and then calls `RestarLevelCoroutine`. That method is an ordinary `void` method, not an `IEnumerator`, and it is called directly rather than through `StartCoroutine`. It sets `text1` to "They got you" and `text2` to "You are trapped in this dimension". From the name, the actual reload probably happens after a delay. The name has two problems: the missing "t" in "Restart" and the "Coroutine" suffix, which wrongly suggests it must be started as a coroutine. I'll rename it `RestartLevelLater`, which describes the deferred restart without claiming a coroutine.

Changing it into a real coroutine would change behaviour for no gain. The rename keeps the behaviour exactly the same. The call site is in the same class, so I only need to update that one call. The method might also be referenced by string, for example through `Invoke` or `SendMessage`, or by a UI event in a scene. I still need to search the project for the old name, because those references would fail quietly. There's no logic to test beyond checking that the restart path still shows the same texts.